The document editor misbehaves when copying lines from another document. New lines get numbers with gaps whenever the source holds lines of types that are not copied. Pressing the button before a mode is picked in ModeCombo2 throws an exception instead of carrying on. A failed attempt can also finish silently, without the usual error message, so the user cannot tell whether anything happened. Copied lines should be numbered one after another, an unpicked mode should not crash, and every failed attempt should show exactly one message. For example, offline the user should get a single notice.

In the copy loop, every source row that is not already present raises both ItemCount and Score before the type check. Only rows whose type column is 0 or 5 are actually added. So a skipped row still uses up a line number, and the next added line jumps past it. Score is meant to count every candidate row, so it keeps its increment where it is. I move ItemCount++ inside the type-0-or-5 branch, just before the row is built. That way 3 existing items still give new lines 4, 5 and so on, with no gaps. I update the comment to match.

In the button handler, the code reads typeFilter[0] without a check. typeFilter is only set when ModeCombo2's index is 0 or 1. At index -1 it is empty and the indexing throws. Forcing a selection would also work, but a length check is smaller and lets an empty filter simply get no addition. Further down, message 20 is shown only in the else of the enclosing condition. Any path inside that branch that sets failed = true ends without a message. I replace the else with a check on failed, so every flagged failure reports once. I still need to confirm that the case the old else covered sets failed, or that case would go quiet. In the earlier routine, the else that shows message 22 does not mark the attempt as failed. I set failed there too, so the caller treats it as a failure. I still need to check how that flag feeds into the later message so the user does not get two boxes.

A test should run offline. It should click copy once with nothing listed, then list one row and count the modal boxes. It should pin down exactly one message, an empty ItemsTable and a hidden GridPanel.